Blocker event report files can overwrite each other. Their names are built only from the year, the month and the current millisecond, so two reports in the same month can get the same name. Also, when saving the PDF fails, the caller still gets a file name back for a file that was never written. Every report should get its own name, and a failed save should be reported to the caller as a failure.

Right now FileName is "BlockerEventReport_" plus DateTime.Now.Year, Month and Millisecond, with ".pdf" at the end. Millisecond can only take 1000 values, so two reports made in the same month collide whenever that value matches. The later one then silently replaces the earlier one in outputPath. Adding more time fields would make a clash less likely, not impossible. So I keep the year and month, which are useful for reading the folder, and replace the millisecond with Guid.NewGuid().ToString("N"). That gives a unique suffix with no dashes.

The inner catch around spreadsheetDoc.Save only logs Message.REPORT_ERROR and then falls through, so the method returns a name for a file that does not exist. It should return null there, matching the outer catch that handles build failures. I also update both comments so they say a failed save returns null.

Callers probably already treat null as failure, but they still need a look. Anything that parses the name to get a date or time would also break with the new suffix. Tests should check that two quick calls produce different names, and that a save throwing an exception gives null.